Restoring purchases from the settings window while in a level has no test. We need a check that pressing Restore Purchases there, with nothing owned, grants no permanent items and tells the player their purchases have been restored, so this path does not quietly break.

The title screen tests already drive the UI as a player would. They start a scene, send OnClick to buttons by path, capture the log with Log and read labels with Get<UILabel>. None of them opens the Options Panel settings window in a level and presses Restore Purchases. The wanted behaviour is that this goes through the IAP shop panel. The log should say "Restoring purchases", no permanent item should be granted, and the IAPShopPanel's Message Window label should read "Your purchases have been restored."

I'll add one test that starts "hubloadscreen", waits 3 frames, and clicks the Settings Button under the UI Root's Options Panel. After a wait, it clicks Restore Purchases inside a Log capture. IAPShopHandler.purchasedPermanentItems is static and the shop and hub tests also touch it, so I clear it first. That way the emptiness check tests this restore rather than leftover state. The test pins three things: the log line, the empty list and the exact message text.